SalesBillService keeps its injected collaborators in fields named bll, blm, bln, blo, blp and blq. Those names say nothing about what each one is. Anyone reading the create, edit, delete or rebuild paths has to scroll back to the constructor to learn that blo updates stock statistics and blp logs customer transactions. That makes the reversal logic in Edit hard to follow and easy to get wrong. The fields should be named after the dependency each one holds, across every part of the partial class, with no change to how sales bills behave.

Today the SalesBillService constructor takes well-named parameters: customerStatisticsHelper, clientUserService, stockTransactionLogHelper, stockTransactionStatisticsHelper, customerTransactionLogHelper and sellerHelper. It then copies them into fields called bll through blq. The method bodies only ever use the short names. In the Edit path this hurts. The method calls blo.UpdateStatistics with inOutType * -1 to back out the old items and sets a reversed flag. Later it calls bln.Update and blo.UpdateStatistics again with the new item list, and the catch block calls blo once more to restore stock if reversed is still true. The correctness of that sequence depends on knowing that blo is the stock statistics helper, and nothing in the name says so.

The cause is simply naming. The plan is to rename the fields to match the constructor parameters and assign them with this.customerStatisticsHelper = customerStatisticsHelper and so on. I could instead drop the fields and use primary constructor parameters, or make the fields readonly. The class already uses readonly for type and inOutType, and marking the helper fields readonly is tempting. I'll keep this to a rename so the change stays mechanical and easy to review. Because the parameter names already exist, reusing them is the obvious choice. Names like statsHelper would just create a third vocabulary.

Since SalesBillService is a partial class, the rename has to reach every file that makes up the class, not just the constructor. That includes the bulk rebuild loop that calls bln.Update for every bill, Insert, Edit, Delete, and anywhere else the old names might hide. The compiler will flag any leftover bll or blq reference, so a clean build confirms completeness. I should still search for the old identifiers afterwards, in case a reflection-based or string-based usage exists. I'll also check whether other services sharing the base class use the same bl-prefixed pattern. They should probably follow in a separate pass rather than here.

The edge case to watch is shadowing. After the rename, field names equal constructor parameter names, so inside the constructor an unqualified assignment would assign the parameter to itself and leave the field null. The assignments must use this. Method bodies outside the constructor have no such parameters, so the bare names there resolve to the fields.

No behaviour should change. The call order in Edit stays as is: reverse statistics, check the ChangeBillPricing permission, save, commit, update customer statistics, update the stock log, reapply statistics, clear reversed, log the sales bill, and restore statistics in the catch if reversed is true. The existing tests around create, edit and delete should pass unchanged. If there is no test that a failing Edit restores stock statistics after reversal, one is worth adding, along with a constructor test that each injected helper is actually used, which would catch a missed this.